Two things break in the report tool. First, loading data fails when a split column clashes with an existing property of the same name but different case (for example "size1" and the split's "Size1"). The rejected name should be dropped from the field list and the load should carry on. Second, with several model roots in the tree, the search button skips matches: a new search never looks past the first model, and repeating a search jumps ahead more than once. Each click should find the first match for new text, or the single next match.

In the load path, once a rejected field name is cut from SQLite's message, the code strips that substring from every entry of finalSqlFieldTmp. It does this inside List.ForEach and writes back through the indexer after IndexOf. Assigning through the indexer probably changes the list's version, and List.ForEach probably throws on the next step once that happens. So the clash recovery fails on the first match. I'll replace it with a plain indexed for loop that reads and writes finalSqlFieldTmp[i] directly. That also drops the IndexOf lookup, which would hit the wrong slot if two entries were equal. A test should load a node with both "Size" split into Size1/Size2 and a "size1" property. It should assert that the load succeeds, that the "size1" value survives, that "Size1" is not among the columns, and that Size2 still holds its split value.

In btnSearch_Click, the new-versus-repeat decision is made inside the loop over treeView1.Nodes. The first root sets currentSearchText, so every later root sees unchanged text and calls searchButton1_ClickDown. If the first model has no match, the later models are never searched from the top. On a repeated search, ClickDown runs once per root, which skips matches and possibly re-enters the search.

I'll compute searchText and an isNewSearch flag once, before the loop. A search counts as new if the text differs from currentSearchText or nothing is selected. A new search keeps going root by root until FindNodeFromModeNode returns a node. A repeat calls ClickDown once and breaks out. With unchanged text and no selection, the search now starts over from the top instead of stepping.